A new player starts the game with no cat. The first tutorial, which builds a bakery, cannot be finished as its arrows guide. The bakery it points at is refused for want of a free cat, so the player has to find the cat on the shop shelf, buy it, wait for it and come back. On top of that, the arrow shown when the shopkeeper asks to confirm points at the whole shopkeeper dialog, not at the button to press. A new player should start with one cat and be able to finish the tutorial just by tapping what the arrows point at.

Today a fresh save has no cats, so the old bakery tutorial test had to act outside the tutorial. It opened the shop, tried the bakery, dismissed the CAT_EMPTY caution, bought a NYANKO and waited up to 300 frames for a free cat. Closing the shop after buying the cat also sent the tutorial back to SHOP0 with the UI arrow on the shop button. Only then did a second trip through the shop buy the bakery. None of that detour is guided, so a real player stalls on the very first tutorial.

The fix I want is at the source: a new player begins with one cat. I prefer this to teaching the tutorial to sell a cat first or to skipping the free-cat check during the tutorial. The player needs a cat anyway to build anything, and a special case in the caution logic would leave other first-session flows with the same gap. I will make the starting-cat change in the new-player setup. Exactly where it lives still needs a look.

The second problem is in TutorialBase. When m_ArrowOnAccept is set and the shop is open with an AkindoDialog, it calls ActiveUIArrow with the dialog's transform. The arrow should sit on what is tapped, so I will point it at AkindoDialog.m_BuyButton.transform. Then a tap on the arrow's own transform really presses buy. That lets the test drive the whole tutorial by tapping bakery.line.UIArrow.

The test now checks that the free cat count is 1 at the start and that LetsFishing is not running. It taps the arrow to open the shop and waits for it to open, then checks SHOP1. It waits for the arrow to show again and taps it twice, on the bakery and then the buy button, and expects WAIT_PURCHASE. After PlaceAt, the tutorial should be ended and the bakery placed. Thirty frames later the free cat count should be 0, since the starting cat goes to build the bakery. The existing check that the tutorial does not restart after a reset stays.

Other tests that assumed zero cats need updating. The bread tutorial test no longer buys a cat before buying the bakery. The flower test takes the single existing Character rather than buying one. The friend-island event test shifts every cat count by one: 1 at home, 2 on the friend's island with two Characters, and back to 1 with a single Character. I should also look for any other code or test that expects an empty cat list on a new save.